In the seven-day login activity screens, any activity reply marks the last selected day as claimed on the client, even if no claim was sent from this screen. A reply that does not belong to a claim can therefore show an unclaimed day as already received. Only a reply to a claim the player actually sent should mark the day as claimed. Both seven-day login UIs need this fix.

Today RefreshUIReceive in SevenLoginUI always sets drawList[curSelectIndex].status to true. It then updates the red dot through SetBtnRedPot and calls InitUI. It never reads the server data to learn which day was claimed. The existing comment already says this relies on the last request being the one the reply belongs to. The claim path only calls NET_OverActivityTask when the selected day is not yet drawn. Any other reply routed to RefreshUIReceive wrongly flips the day: probably an info fetch, or a reply after a failed or skipped claim. The proper fix would be to read the claimed day from _serverdata. I don't know that payload's shape yet, so for now I'll add a drawPending flag. It is set just before NET_OverActivityTask and checked and cleared in RefreshUIReceive. The red dot refresh and InitUI still run on every reply.

LronGullSevenLoginUI has the same pattern, so it needs the same change and its doc comment updated. One edge case remains: if the claim request gets no reply, the flag stays set and the next unrelated reply consumes it. That is worth a look later. A test should pin down two things. A reply with no prior claim leaves status unchanged, and a reply after a claim marks exactly the selected day once.